When a radar image is already stored from an earlier run, the watch panel cannot show that image's time, because the current filename is not kept with the ground-clutter slot. The station-change check also reads the wrong part of the earlier filename. Both should work for reused images too.

When the image file already exists, the code loads it into radarimage(3) and calls ground_clutter(). It then compares the first three characters of the last 21 characters of gc_filename(1) with RadarID.Text. On a mismatch it clears slots 1 and 2. Slot 0 now holds this image, but gc_filename(0) is not set to its name on this path. The watch panel reads the image time from that name, so after a restart it has nothing to read. Also, taking the last 21 characters does not start at the station ID in these filenames; 25 does. With 21 the check probably misfires and clears the clutter history even when the station has not changed.

I will set gc_filename(0) = filename, but only for the N0R and NCR types, since those are the only types that use the clutter slots. Then I will take the last 25 characters for the comparison. I need to confirm that the naming format in ground_clutter and the watch code agree on that 25-character offset. A test should pin down the restart case: the second start picks up the stored picture, the panel shows "As of:", and the main window hides.